The main page should be built entirely in code instead of depending on markup-generated members. Its connect, ECU, PID, DTC, tests, sensor-reading, settings and copy controls, status label, indicator lights and activity spinner must still be reachable so the page works unchanged.

The MainPage constructor already builds the page in code. Its doc comment says fields are created first so styles and handlers can reference them. But controls such as bluetoothConnectButton, connectedStatusLabel, redLightImage and the disabling buttons are probably only declared through names generated from markup. Once the page stops relying on that, those references no longer resolve. I'll declare each control as a private field on the partial class. Locals won't do, because event handlers and style updates outside the constructor need them. The [DesignTimeVisible(false)] attribute is designer scaffolding that a code-only page doesn't need, so it goes. Its using may become unused, which I still need to check.

The other files add DisablingButton, which swaps between EnabledStyle and DisabledStyle when IsEnabled or either style changes. This means the order in which the styles and IsEnabled are set does not matter. A test should confirm that every field is non-null after construction and that a disabled button wears DisabledStyle.